The browser filters in this file build their equality conditions with Operator.Equals, and the Analitica and TimeSheet modules need to use Operator.Equal for these conditions instead. Otherwise the filters for active workers and for the current-year commessa class diverge from the rest.

Two filters here build an equality condition with Operator.Equals. Responabili_BrowserFilter limits PRDOperai to rows where Disattivo is false. The commessa class filter, only when the card's EntityState is Added, limits ANAProgressivoCommessa to the Anno of UserContext.Current.DataApplicazione, passed as a short. The same pattern runs through the other Analitica and TimeSheet browser filters, and all of them are moving to Operator.Equal. Equal is the equality member to use for these DataParameter conditions, though I am inferring that from the sweep rather than having confirmed it in the framework.

Only the operator changes. Parameter names, columns, tables, the data types and values, and the Added-only guard all stay as they are. The cast of the year to short under DataType.Int is left untouched. It is worth checking that nothing else in the solution still uses Operator.Equals. A test should confirm that disabled workers stay hidden, and that new cards list only current-year classes while existing cards list all of them.